When a GL text component is drawn with its touched colour, the label ignores the component's configured extra spacing, so the text looks different from its normal state. There is also no way to right-align the drawn text inside its initial destination rectangle: only central or left placement works. Both are needed for consistent button and label layouts.

In the touched branch, the label is built with UtilityDomain.GetLabelWithFontSize using a hard-coded 0 where the spacing argument goes. So the text loses whatever spacing this.SpaceToAdd asks for whenever it is touched. The fix is to pass this.SpaceToAdd there, as the normal branch probably already does. I still need to check that branch before assuming they match. After drawing, the destination is placed from the new width and height (neww, newh, as percentages from Father or Multirender). PositionAfterDraw.CENTRAL centres both axes. Every other value falls to the left-aligned else branch, so RIGHT is silently treated as left.

I'm adding an explicit RIGHT case rather than reworking the whole branch. The X becomes InitialDestination.Right minus neww. The vertical centring stays the same as in the other branches. If neww is larger than the initial width, the text spills past the left edge, which mirrors how the left case overflows on the right.

Tests should check three things. The touched bitmap keeps the extra spacing. A RIGHT-positioned component's Destination.Right equals InitialDestination.Right. CENTRAL and left placement are unchanged.